The report DAL no longer builds against the current report library. Its data methods, such as BankReconcilationRegisterData on MainReport, now take the result status as a ref argument rather than out. The report data layer needs to compile again and keep its status checks working.

The bank reconciliation register call passes vResult with out to MainReport.BankReconcilationRegisterData. The library signatures probably changed to ref for the status string, so every call site in the report DAL has to switch to ref. Here vResult is already initialised to "", so only the modifier changes. In other classes the status is only declared and was relying on out, so there it also needs an initial value. The unused BelmeRa.Model.GenericClass using can go while I'm here.

I am not adding a wrapper or overload. The report data methods share one ref-status convention, so each call site should change the same way. The existing check takes Substring(0, 2) of the trimmed status. It still throws when the library returns a shorter string, and with no catch in this method that exception propagates. I'm leaving that behaviour alone. A test should pin down that a status beginning with "OK" returns data and any other status at least two characters long returns null.